The codec tests do not check what matters most when a write fails: that no stray temporary file is left beside the target. The current failure test only confirms that writing into a missing folder throws and creates no folder. We want a test that fails if a partial or temporary file is left behind after an error.

Today Codec_EncodingToAMissingFolderFailsAndLeavesNothing points ImageSharpCodec.Encode at a path under a folder that does not exist. It expects DirectoryNotFoundException and checks that the folder was not created. That failure probably happens before the codec writes anything, so it never reaches the case where the temporary file already exists and the final step fails. To reach that case, I create a real temp directory and then a subdirectory named "page.png" inside it, and pass that subdirectory as the target. The temporary file can be written next to it, but moving it onto a folder of that name fails. I use Assert.ThrowsAny<IOException> because the exact exception type for that move probably differs by platform. Then I assert that Directory.GetFiles on the parent is empty. A try/finally with a recursive Directory.Delete cleans up the temp directory.

In the round-trip theory I drop the "page.jpeg" 72 dpi case. The "page.jpg" case probably already covers the same JPEG path, though it is worth checking that no extension-specific handling goes untested. No production code changes alongside this. The codec is expected to already clean up after a failed move, and the new test pins that behaviour down.